Several tests answer message boxes with "确定", but each answer accepts the first dialog that shows that button. When an import shows a confirmation and then an informational notice, or when backup and restore show several boxes in a row, an answer can land on the wrong dialog. The test then passes or fails by timing and does not check the right prompt. Each expected answer should be tied to the dialog it is meant for: the overwrite question, the backup confirmation, the "continue?" before restore, and the plain notice after an import.

Right now, Import and the overwrite, backup and restore tests call TestEnvironment.Answer("确定") with no condition. Any window with a 确定 button satisfies it. In the second-import test, two watchers run at once: the one inside Import and the one waiting for the "already exists" question. Both match the same kind of dialog, so which one catches which box is a race. The later "done" answers in the backup and restore tests already pass a predicate that looks for "备份数据成功" or "还原数据完成". That is the pattern to extend, since Answer already accepts a filter.

I want two helpers in the test environment. TextOf joins the text of every control in a dialog, so a predicate can look for a phrase like "是否覆盖", "确认备份" or "是否继续". IsNotice recognises a purely informational box: exactly one button, with the text 确定, on a form whose type namespace starts with "DevExpress". Import uses IsNotice because its final message text can vary, for example "接收成功" or something else. A confirmation box should have more than one button, so IsNotice should not take the overwrite question even when both are open. This is probably true for the DevExpress message boxes, but I need to check it against the real ones. The phrases also need checking against the application's actual message strings. If a phrase is wrong, the watcher will never match and the test will wait.

The tests should still assert what they assert now: the import message contains "接收成功", the asked text contains "已经存在", and one visible row remains. With the predicates in place, those assertions become deterministic, because each one reads the dialog it was aimed at and not whichever box appeared first.